When the app runs under Mono, O2 SMS requests started from the UI thread hang, because that thread blocks waiting for the response. Sending an SMS or making other O2 calls from the window never completes. They should finish normally on Mono, as they already do elsewhere.

In this file, two places build an HttpWebRequest and call request.BeginGetResponse(null, null). They then wait on WaitHandle.WaitAny over the async handle and a cancellation token that is never cancelled. Under Mono, the asynchronous completion is posted through the caller's SynchronizationContext. On a UI thread that context is the WinForms one, and the thread that would run the posted completion is the same thread now stuck in WaitAny. The response therefore never completes. The token login in the auth controller has the same wait pattern, except that its wait times out after five seconds.

Rewriting every caller to be truly async would ripple through the UI, so I keep the blocking wait. I will instead start the request with no synchronization context. A shared helper on O2TokenAuthController clears SynchronizationContext.Current around BeginGetResponse and restores it in a finally block. That way an exception still leaves the UI context intact. Both call sites here and GetServerToken should use the helper. A UI-driven send test should pin this down: the test clicks send from the main window and asserts the SMS comes back.